A Steam game from the master list whose default folder lies under the Steam apps folder (steamapps\common\…) has no test showing it is found. Such a game should be reported as detected through its Steam executable, and that outcome should be pinned so it does not regress.

The machine fixture already covers several Steam cases. Delta is an app in the library with cached app info, Epsilon is a shortcut, and Sigma is found only through its URL. None of them is a master entry that has no DefaultSteamID and whose DefaultFolder is relative to the Steam root and begins with steamapps. Detection probably joins the Steam path with DefaultFolder to look for the exe, but that is the exact path shape nothing exercises. So I add Upsilon to the fixture. I write a PE at Steam\steamapps\common\Upsilon\Upsilon.exe and add a master entry with DefaultFolder steamapps\common\Upsilon, DefaultFolderExe \Upsilon\Upsilon.exe, and Source and SourceEx set to STEAM.

The test should assert that games["Upsilon"].DetectingMethod is STEAM_EXE. That distinguishes it from registry or folder-based detection. One edge case needs care. Upsilon sits after Epsilon in the master list, and the fixture comment says the entries after Epsilon do not match Epsilon's shortcut. Upsilon's exe name and folder differ from Epsilon's, so that should still hold, though it is worth confirming that Epsilon's assertions are unaffected.